Some local names in the deposit adjustment code are misspelled or badly cased, which makes the code harder to read and search. The approval flag in the approval-required branch is spelled `IsAdjustmenTypeApproved`: it is missing a letter and starts with a capital, unlike other locals. The parameter of `ValidateBillType` is spelled `p_objDepositeAdjustment`. Both should be spelled correctly and follow the usual naming so the code reads cleanly and greps reliably. Behaviour must not change. The approval check, the posting of approved adjustments, and bill type validation should work exactly as they do now.

In the approval-required path, a local bool is set to `NullDefault.BoolDefault` and passed by `ref` to `AdjustmentTypeSetup.CheckForApproval` with the adjustment amount. If the result succeeds and the flag comes back true, `AddApprovedAdjustmentAndApplyNecessaryCredit` is called. That local is named `IsAdjustmenTypeApproved`. The name drops the "t" in "Adjustment" and uses a leading capital, which reads like a property. I am renaming it to `isAdjustmentTypeApproved`, matching camel-case locals such as `isApprovalRequired` and `isValid`. Separately, `ValidateBillType` takes `p_objDepositeAdjustment`, misspelling "Deposit". It becomes `p_objDepositAdjustment`, which keeps the existing `p_obj` prefix convention for parameters.

This is purely a rename, so I am not touching the logic. The declaration, the `ref` argument and the `if` test for the flag all have to change together. In `ValidateBillType`, every use of the parameter changes: the length check on `BillType.BillType`, the argument to `LoadBillTypes` with "ACTIVE", and the `CopyFrom` of the first returned bill type. The `out bool p_bIsBillTypeValid` parameter and its meaning stay the same. Renaming a parameter does not alter the method signature for callers, because C# binds by position unless a caller uses named arguments. I still need to check whether any call site passes the parameter by name, since that would break compilation. The method is private, so any such caller would be in this class. I would rather do the rename through the IDE so no reference is missed, instead of a text replace that could hit comments or similar identifiers.

Related code elsewhere gets the same treatment, with vague temporaries such as `stmpDesign` and `stmpCode` renamed to descriptive names. A test here only needs to confirm that nothing changed. An adjustment whose type's limit covers the amount should still be posted directly. An empty bill type should still come back invalid with no message. A valid active bill type should still be copied onto the adjustment and flagged valid. A clean build is the main check.